When a silver customer leaves or is destroyed, the silver music is meant to fade out over a few seconds. Instead it cuts off at once, so the fade is never heard. The fade should play fully, and only afterwards should the track stop.

Right now, both the mission-failed path and OnDestroy call Utilities.StartFade(silverSong, 3, 0) and then call silverSong.Stop() straight away. StartFade only starts a coroutine, so Stop runs in the same frame and the 3-second fade has nothing left to act on. I want the Stop call delayed by the same 3 seconds. The existing Invoke helper takes a MonoBehaviour, but using this component as the host is wrong for the OnDestroy case. The coroutine would die together with the object, and Stop would never run. The fades already run on a shared runner object so that they outlive their caller. I'll pull that lazy creation out into a helper and add a parameterless-host Invoke overload that schedules on the same runner.

The standard song still starts immediately. Only the silver stop moves. The tests need matching updates. The isPlaying-false assertion on the silver song belongs after enough time has passed for the fade to finish. After the customer is destroyed, the test should run about three more seconds before checking that silver has stopped. Together these checks pin down both the delay and the survival of the stop past destruction.